The cell-validation handler for the book-entry grid in the cash/bank reconciliation screen records whether a tick is acceptable in two places: the event's own IsValid result and a separate form-level flag, isValidC. Keeping both in step is fragile. Every exit from the handler has to remember to set the flag, and anything that reads it later sees whatever the last validation left behind. The handler should report validity only through the grid's validation result, so that there is one source of truth for whether a tick was accepted. The acceptance and rejection behaviour itself must not change.

Today DgViewCashBankStatement_ValidateCell handles ticks and unticks in the book-entry grid against the selected statement line. Each branch ends the same way. It sets e.IsValid, then sets isValidC to the same value, and returns. The accepted paths set both to true. These include the untick that subtracts the amount when CCASHCHECK is "T", matching or differing NBANKENTRYNO, and credit or debit amounts that fit. The rejection paths set e.ErrorContent to messages such as InvalidCreditLessthanR, InvalidDebitLessthanR or InvalidCreditLessthanBankCredit, reset ExistItem to false, and set both values to false. The summary comment even documents that the method sets isValidC.

The problem is the duplication. isValidC is a field that outlives the event, so its value is only as fresh as the last branch that happened to assign it. Any exit that sets e.IsValid and forgets the flag leaves it stale. The grid already acts on e.IsValid by showing the error and refusing the edit. A second copy adds nothing except a chance to drift.

My plan is to drop every assignment to isValidC inside this handler and update the doc comment so it says the method sets e.IsValid only. I considered the opposite approach, making sure every path sets the flag consistently. That would keep the fragility and lock in the idea that other code should poll a field instead of relying on the grid's validation. Removing the writes is smaller and keeps the behaviour the user sees.

Before doing this I have to check where isValidC is declared and whether anything reads it, such as a save or post handler, a cell-value-changed handler, or the reconciliation logic. No other file changes here. If a reader exists and depends on the flag, removing the writes would freeze it at its initial or last value, which would be a regression. That reader would need to move to the grid's own validation state first. If nothing reads it, the field is probably dead and can be removed or left for separate cleanup, but the compiler will not flag a stale read for me.

Everything else in the handler stays the same. That covers the e.IsValid values, the ErrorContent messages, the SetCellValue calls that reset ExistItem, the AllowEditing toggles on the ExistItem column, and the updates to mBankRecoParamSC and _cashBankDetails.CCASHCHECK. The edge cases that matter are the early returns in the untick path and the nested credit and debit branches. Each one still has to set e.IsValid explicitly, so I will check that no branch relied on the flag alone.

A test should tick a book entry whose credit fits the statement line and confirm it is accepted, with CCASHCHECK becoming "T". It should tick one with a zero credit and confirm rejection with InvalidCreditLessthanR and ExistItem reset to false. It should do the same on the debit side. It should also untick an entry with CCASHCHECK "T" and confirm the amount is subtracted and the edit accepted. If any caller still reads isValidC, a regression test should cover that caller's behaviour after a rejected tick followed by an accepted one.